When a toolbar strip overflows, an item that is its own container gets counted as hidden and its size is subtracted, yet it cannot actually move out of the strip's panel. The measured size and the items that stay visible then stop matching. Such items should stay in the strip and count toward its size.

In the measure loop, each item's container `cont` is measured, and `tooBig` checks whether the running width or height plus the dropdown size (when `hasOverflow` is set) reaches the original available size. If overflow is not `ToolbarOverflow.None` and `tooBig` is true, the item is treated as overflowed, and its size is taken back out so that later items and the final size only count what stays visible. When `cont` is the item itself, there is probably no separate wrapper that can be moved into the overflow panel. The item stays where it is, but the measure has already left its size out, so the strip's desired size comes out too small.

The simplest fix is to add `cont != item` to that condition. An item that is its own container then takes the non-overflow path, just like the overflow-off case, where the desired size may exceed the available size. I still need to check that the branch run when the condition is false doesn't assume anything else about such items, and how the arrange pass treats them. A test should fill a strip until a self-contained item no longer fits, then confirm that this item stays visible, that its size is included in the desired size, and that ordinary wrapped items after it still overflow as they did before.